Searching transactions by card fails whenever one of the matching lines has no account. A card refund line, for example, is stored without an account. The projection pulls account columns through a left join, so for such a line those columns come back null, and mapping the row throws. The whole search then errors out instead of listing the refund. Lines without an account should still appear in the results, with the amount split into debit and credit as usual. The account type should be empty (zero) and the account identifier null.

Both the debit and credit mappers turn a ProjectionRow into a FindTransactionDebitCredit with direct casts on every column. The comment above FromDebitTransaction already admits that these casts throw when a column is DBNull, and it names the account columns from the left join as the case in point. So for any line whose AccountId is null, (short)row["AccountType"] and (string)row["Identifier"] fail. The mapping throws an invalid cast, and the search errors out instead of returning results. The mapping is the right place to fix this. Filtering such rows out in the query would hide real transactions, such as card refunds.

I'll handle only the two account columns and leave the other casts strict. Those columns are expected to be non-null, so a null there still ought to surface loudly. For AccountType I'll check for DBNull.Value and fall back to default(short). The property is a short, so it can't hold null, and zero is the natural "no account" value. For Identifier, `as string` gives null for DBNull and the string otherwise. The same two edits go into both mappers, the one I can see at about line 358 and FromDebitTransaction. I'll also reword the comment so it says the account columns are tolerated and everything else still throws on DBNull.

The test should insert a business event with a null AccountId on both the event and its line, plus a journal transaction for it. It then finds that event through FindTransactionsByCard with period 13 included, casts the result to FindTransactionDebitCredit, and asserts Debit 15, Credit 0, AccountType 0 and AccountIdentifier null. It needs to clean up its rows afterwards so the existing where-clause tests still see only their own data.